When data removal is enabled and a path is cleaned up, its robtargets and jointtargets are deleted even if moves in other paths of the same task still reference them. This breaks those other paths. Only targets that no path uses anymore should be removed.

With RemoveData set, the code walks FoundRobTargets, which maps a target name to a kind such as "RobTargetName" or "JointTargetName". For each entry it calls the matching removal, such as RemoveTarget. Nothing checks whether another path in the task still needs the target, and the existing comment admits as much. So deleting one path can leave moves elsewhere pointing at missing targets.

Before the enumeration, I'll go through every RsPathProcedure in Task.PathProcedures and every RsMoveInstruction in it. I'll wrap each in LgMoveInstruction to read JointPosName, CircPointName, ViaPointName and ToPointName, and take those names out of FoundRobTargets. Pruning the dictionary first is simpler than checking inside the switch, and it covers both robtargets and jointtargets.

Some edge cases need care. Unused name properties may be null or empty. If the hashtable rejects a null key, Remove could throw, so that needs a look. Task.PathProcedures probably still includes the path being processed. In that case its own moves would protect every target, and that ordering must be checked.

A test should pin down two things. A target shared with another path survives, and a target used only by the removed path is deleted.